When a player claims an achievement reward and then claims a second one while the gold from the first is still counting up, the two payouts interfere and the final gold can come out wrong. Both rewards should always be paid in full, and the gold label should agree with the stored total.

Claiming a reward on the Achievement screen probably does not add the gold at once but counts it up over several frames. The likely fault is that each claim starts its own count from a snapshot of the current gold, or resets the shared target. A second claim that arrives mid-count then replaces or overwrites the first, so one payout is lost or the label stops at a figure that differs from MotoState.gold. I want pending rewards to accumulate: a new claim adds to whatever is still owed rather than restarting the count. Disabling the other Get buttons until the count finishes would avoid the clash, but it drops or delays a legitimate tap and only hides the real problem.

The test should unlock the prerequisites for both achievements (buyColdWeapon[1] and buyMoto[1]) and claim Achievement5. A few frames later, with the first count still running, it should claim Achievement7. After the count has had time to settle, it should check two things: MotoState.gold is 8000, and the "sovang" label reads "8,000". Checking both matters because the stored value and the displayed text could drift apart, and the label has to keep its thousands separator.